The subject-by-subject grid for the weekly-plan screens does not build in its current project. Its header row colour refers to a colour name that the screens' common spread base does not provide. Several validation messages (missing subject name, duplicate name, invalid "-" input, required grade/class/subject, duplicate combination, in-use deletion, subject code 99) use a short `MS` prefix that does not resolve here. The grid should compile. Its header row should share the colour the other weekly-plan grids use. Every validation should still show the same message as before.

The grid sets the background of row 0 across every column to `Color_ヘッダ` right after drawing the borders. The validation routine walks each row and, on a failure, calls `ComShare.MS.clsMsg.ShowMessage` with the form, a message ID and sometimes an extra label such as "科目名", "学年", "組", "教科" or "学年・組・教科". It then moves the active cell to the offending column and focuses the grid. The method is fully qualified in every call but one. The message ID arguments, however, are written as `MS.clsMsg.メッセージID.…`. The check where `MSB.SubjectCd` and `wM.SubjectCd` differ and one of them is 99 calls `MS.clsMsg.ShowMessage` with the short prefix for both the method and the ID.

The short `MS` only resolves where an import or namespace arrangement makes `ComShare` implicit, and that probably is not the case in this project. `Color_ヘッダ` is also not a name the shared spread base offers. The base that the weekly-plan grids inherit from is meant to carry the shared constants: the font name, the header colour `CLR_ヘッダ` and a summary-row colour. This class probably inherits from it, since the base describes itself as serving `SenkaKamokuSpread`. The other new grids for categories and publishing already colour their header rows with `CLR_ヘッダ`.

I could add an `Imports` alias for `MS`, or declare a local `Color_ヘッダ` in this class. I prefer to qualify every reference fully as `ComShare.MS.clsMsg`. That matches how the method itself is already called on almost every line. It also matches the new child-subject grid, which writes the message ID the same way, and it keeps the file independent of whatever imports the project happens to have. For the colour, a private copy would drift from the other grids. Reading the shared one from the base keeps every header row on these screens the same shade.

Behaviour should not change. The enum members `未入力エラー`, `科目名重複`, `入力文字エラー`, `利用されているためデータ削除不可`, `必須項目エラー`, `重複エラー` and `データ削除不可` are the same values, just reached by their full path. The extra arguments, the active-cell jumps and the order of checks all stay as they are. The subject-code-99 check keeps calling `ShowMessage` without a label; it is only qualified like the others. The duplicate-name check appears in two branches, one for checked rows and one further down. Both need the same fix so that neither is left on the short prefix.

Outside this file, the base must expose `CLR_ヘッダ` as a shared, readable member so the derived class can use it unqualified. I should also search the rest of the project for other bare `MS.` prefixes or `Color_` names that would fail the same way. Those probably exist in forms that host these grids and still need a look.

A test should confirm that the project compiles. It should also confirm that row 0 of the grid gets the same background as the headers of the category and publishing grids. Then it should drive the validation with bad rows: an empty subject name, the same name twice, a name of "-", a missing grade, class or subject, a repeated grade/class/subject combination, and a change to or from subject code 99. In each case the expected message, with its label where there is one, should appear, and focus should land on the expected column of that row.